This file no longer compiles after renames elsewhere in the project. The loop item type is now called LoopRegion, and the volume interface's setter is now SetVolume, not SetNumericValue. The file's references need to match those names so the build succeeds again.

LoopStateInfo declares its Item field with the old type name LoopItem. ThrottledDispatcher implements IVolumeControl with an explicit SetNumericValue and forwards to target.SetNumericValue. If the type and the interface member have been renamed elsewhere, this file breaks in two ways. It references a type that no longer exists. Its explicit implementation also names a member the interface no longer declares, so the compiler reports both a bad member and an unimplemented SetVolume. I'm updating only the names. The field becomes LoopRegion Item, and the explicit implementation becomes IVolumeControl.SetVolume, still forwarding the flag and value to target.SetVolume.

I'm deliberately keeping the field name Item and the rest of the throttling logic as they are. The cancelled check inside the scheduled lambda and the reset of scheduled stay unchanged. Renaming the field would spread into callers for no gain. It's worth searching for any other uses of LoopItem or SetNumericValue. A build is the real check here. A test might confirm that a volume set scheduled after Cancel still does not reach the target.